The scene code in the screensaver's renderer has picked up small bits of clutter: local variables that only copy a field or property under another name, and a multiplication by 1.0 that does nothing. They make the timeline and scene-building methods harder to read. Someone scanning them has to check whether the copy differs from the original, and whether the multiplier matters. I want these methods tidied so they use the values directly and carry no no-op arithmetic. The rendered output, scene timing and cross-fades must stay exactly as they are today.

Timeline splits an elapsed time t into a scene index, a local time within that scene, and a blend factor for the transition. Right now it first copies sceneLen into a local float called len and then uses len everywhere: to get x = t / len, to compute local as t minus the floored scene count times len, and to test whether local has passed len - TRANS before smoothing the blend. The copy adds nothing. It is just a second name for the same value. I will read sceneLen directly in all three places.

The one thing to check is the type of sceneLen. The copy assigns it to a float without a cast, so it is probably already a float. If so, the arithmetic is identical with or without the local: t / sceneLen still goes through double because t is double, and sceneLen - TRANS stays float. If sceneLen turned out to be a double, dropping the local would change precision in the blend threshold, so I want to confirm its declaration before I rely on this.

SceneDance and SceneQuilt follow the same pattern. Each opens by copying the Aspect property into a local called aspect. In SceneDance it is used once, for the ring radius clamp Math.Min(1.3f, aspect / 1.3f). In SceneQuilt it feeds the column count, the diagonal length and the horizontal sweep term swp, which is read for every lattice cell. I will replace these reads with Aspect itself. The cost is that Aspect is now evaluated several times instead of once. In SceneQuilt that means twice per cell inside the loop. This is harmless if Aspect is a plain field-backed property or a cheap width/height division that does not change during a single call. That is probably the case, but I should look at its definition. If it did anything expensive or could change mid-frame, keeping the local would be the better choice.

The fade line in the grid scene computes 0.13f / dens * fade * 1.0f. Multiplying by 1.0f is an exact identity in IEEE floats, so removing it cannot change any result. It only removes the suggestion that there is a tuning knob there.

I am deliberately not doing broader work. That would include renaming half or pitch in SceneQuilt, or pulling the repeated swp-based Sin and Cos arguments into a shared value. Those would be real restructuring, and the goal here is cleanup that cannot alter output. Other locals such as per, n, perRing and diag do real computation and stay. Nothing outside these methods should need to change, since no signatures move.

For verification, the useful test compares outputs before and after. First, call Timeline for a range of t values, including points exactly at scene boundaries and inside the last TRANS seconds of a scene, and require identical scene, local and blend. Second, for both SceneDance and SceneQuilt, fix t, dens and Aspect, then compare the instance counts and per-instance transforms, sizes and glow values. They should match bit for bit. Any difference would point to the sceneLen type or Aspect stability assumptions above.